Fiscal XML imports pick the wrong document model from the model code. Water bills (75) come out as CT-e, communication bills (62) as CT-e OS, CT-e (57) and CT-e OS (67) as other types, and MDF-e (58) as water. Each code should map to its real document type so imports and reprocessing reach the right importer.

The method turns the model code string into a ModeloDocumentoFiscalXml value, and the chain from "75" down to "58" is shifted against the real codes. Today "75" gives CTe, "62" gives CTeOS, "57" gives ND, "67" gives NC and "58" gives NFAg, while "SE" gives NFSe. Callers branch on NFAg, NFCom and NF3e to choose ImportarXmlNFeAgua, ImportarXmlNFeComunicacao and the energy importer, so a water or communication XML gets the wrong label and misses its importer. I remap the branches in place: 75 to NFAg, 62 to NFCom, 57 to CTe, 67 to CTeOS, 58 to MDFe, and "SE" to NFSeNacional, the value that reprocessing is switched to check, in place of ModeloNFSe, before calling ImportarXmlNFSeNacional.

The enum members are being merged into one naming (NFe, NFAg, NFCom, NF3e, NFSeNacional) at the same time, so the old ModeloNFe-style and NFAgua references in other callers must change with it, and the enum probably still needs a look for MDFe and for dropping ND and NC. The final else still returns NFCom. A test should pin down each code, "55", "65", "SE", "66", "75", "62", "57", "67" and "58", against its expected value.